The column descriptor used by the PostgreSQL protocol code stores everything in single-letter fields such as a, b, c, d, e, f, g and h. Code that reads row descriptions, parameter descriptions or chooses result format codes is hard to follow and easy to get wrong, because nothing says which letter is the column name, the type OID or the format code. The descriptor's fields should have descriptive names that say what each one holds. Behaviour on the wire must not change at all. This is a readability and maintainability improvement only.

Right now ColumnDescriptor exposes fields named a through h. When a row description is read, they are filled in the order the protocol defines. For protocol 3.0 that is the name, then table OID and column number, then type OID, the resolved SQL type, type size, type modifier and format code. From the way they are assigned, a is the field name and b the table OID. c is the attribute number and e the raw type OID. d holds the int produced by PgSqlTypeMapper.ResolveSqlType, f is the type size and g the type modifier. h is the format code that later gets written back as a short in the bind message. None of this is visible at the use sites, which is the whole problem.

I'll rename them to Name, TableOid, ColumnNumber, TypeOid, Type, TypeSize, TypeModifier and FormatCode. I'm renaming in place rather than adding accessor properties alongside the old letters. Keeping both would leave two names for the same state, and the letters would keep spreading. The connection reader methods, m().h(), i() and e(), also have opaque names. I'll leave them alone here to keep this change limited to the descriptor.

I have to preserve the exact order of reads from the stream. In the row description loop the format code is read from the server and then immediately overwritten with the locally chosen one. That one is 1 unless NeedsStringConversion says the type needs text, in which case it is 0. I must keep the read even though its value is discarded, or the stream gets out of step. The loop that decides binary versus text for parameters sets FormatCode to 0 and clears rc when conversion is needed. Otherwise it sets 1. The writer emits l[i].FormatCode per column. These should only change names. The parameter description path only sets Type.

Other files that touch ColumnDescriptor fields need the same renames, which I'll find by compiling, including the class definition itself. Tests should pin down behaviour that must not move. That means the decoded names, OIDs and types from a 3.0 row description. It also means the binary/text format choice per type, and that the bind message carries the same format code shorts as before.